The transaction flows keep their transaction data in a protected field named `jm`. The shared base class declares it and the USD credit, USD debit and PIN-entry flows read it. The name says nothing about what it holds, so anyone reading the CSC, AVS, cashback, fleet or PIN logic has to look up the declaration to follow it. Give this field a name that says it holds the transaction flow data, and use that name everywhere the flows refer to it. The goal is readability only: no transaction flow, prompt, log call or exception should behave any differently.

The base flow class declares `protected readonly ITransactionFlowDto jm`. It also exposes `TransactionData => jm`, assigns the field in the constructor, and derives `IsOfflineTransaction` from `jm?.Action`. The credit flow's `UserInteractAsync` and `StandardUserInteractAsync` use `jm` for everything. That covers the log context, the null guard, the interactive-mode check and the keyed test against `TransactionDataEntryModeDto.Keyed`. It also covers writing `CardSecurityCodeData`, creating `Address` and setting `BillingPostalCode`, and passing the data to the cashback and fleet helpers. `ShouldPromptForBillingZipCodeEntry` reads `jm.Address?.BillingPostalCode`. The debit and PIN-entry flows use the field the same way.

Nothing is functionally wrong here. The field name is simply opaque, and it appears dozens of times in code that is already dense with conditions. The comments also refer to "jm" directly, for example the base class note that the null-conditional does not cover jm. A descriptive name makes those comments and conditions readable without jumping to the declaration. I'm going with `transactionFlowData`, which matches the interface type `ITransactionFlowDto` it holds.

The code itself suggests another route: drop the raw field and have every subclass go through the existing `TransactionData` property. I'm not doing that here. The property is a thin wrapper, and the flows read and mutate nested members such as `Address.BillingPostalCode` and `CardPinData` directly. A straight rename keeps each line's shape and stays purely mechanical, which is easier to review. I keep `TransactionData` and point it at the renamed field, so any caller using the property is unaffected. Consolidating on one accessor can come later.

Because this is a rename, the edge cases are about keeping behavior identical. In the credit flow's `UserInteractAsync`, the first `Log.Debug` call passes the data before the null check, and the comment there says so. I'm not reordering anything in this pass, only renaming. The null-conditional in `IsOfflineTransaction` must stay a null-conditional. The base class comment about a null value throwing later should keep its meaning, with the new name substituted. The order of the cashback and fleet calls, the `false` argument to `CheckCashback` and `StandardCheckCashback`, and the whitespace test on the postal code all stay exactly as they are.

What else has to change: every subclass that touches `jm`. I know of the USD credit, USD debit and PIN-entry flows. There are probably other custom flows deriving from the same base, and they need a look. Because every reference uses the field's name, the compiler will flag every missed reference once the declaration is renamed. Comments are another matter. Mentions of "jm" in prose will not fail the build, so I'll search for the bare token across the flows folder and fix those by hand.

For tests, the point is that existing behavior holds. A keyed credit transaction on a pad that can do security code entry, with CSC supported, should still populate `CardSecurityCodeData`. When AVS conditions are met and no billing postal code is present, the flow should create `Address` if needed and set `BillingPostalCode`. Null transaction data in the credit flows should still raise `TransactionFlowException`. Keyed debit should still throw `PinPadException` with the debit-not-allowed message. `IsOfflineTransaction` should be true only for the action "store" in any casing. Any existing tests exercising these paths should keep passing without modification.